Shipping-template lists filter on a separate template-type enum, so template and message kinds can disagree. The SMS kind enum should also offer Chinese names for shipping, delayed-receipt reminders, payment reminders, care and marketing messages, with the same stored values.

The enum ends with Memo = 11 and already has Shipping, DelayTime, WaitPay, Normal and Marketing. It is probably SMSType, since the template picker is switching from SMSTemplateType.Delivery to SMSType.Shipping. I am adding Chinese-named members as aliases assigned directly to those members. That keeps the integers in the [Type] column unchanged, so stored templates keep matching. A second enum would repeat the Delivery/Shipping split. Description attributes would need a lookup helper everywhere a name is shown.

Aliases have a catch. With two names on one value, ToString and Enum.GetName can return either name. Enum.GetValues also returns each shared value twice. Any combo box bound to the enum needs a look, and a switch cannot list both names as cases. Other users of SMSTemplateType still need checking. A test should pin that each alias casts to the same int as its English member, and that the template filter uses Shipping's value.